Hovering over the Add New, Save, Exit, Cancel and Search buttons on this form creates a fresh tooltip object on every hover event. None of these objects is ever released, so memory and handle use grow the longer someone moves the mouse around the form. The shortcut hints should look and read exactly as they do now, but hovering should no longer leave objects behind.

Each of the MouseHover handlers (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) builds a new System.Windows.Forms.ToolTip and calls SetToolTip on its button with the shortcut text, such as "Save(Alt+S)". Nothing disposes these ToolTip instances, and every MouseHover event adds another one. They also stack up on the same control. I will keep one ToolTip as a readonly field on the form and have every handler call SetToolTip on it. A single ToolTip can hold different text for each control, so the five buttons can share it. Calling SetToolTip again for a button just replaces that button's text, so repeat hovers cost nothing.

A cleaner option is to set all the texts once, in the constructor or the Load handler, and drop the hover handlers. That means changing the event wiring, which probably lives in the designer file, so I am leaving the handlers in place and only swapping the instance they use. I keep the local toolTip1 variable so each handler stays a minimal edit. The shared field is not added to the form's components container, so it is probably worth checking whether the form's Dispose should release it. A test should hover each button more than once and confirm that its tooltip still shows the same Alt-key text and that no new ToolTip is created per hover.